When the mouse wheel is turned over the main graph or the scatter graph in the map view, the chart handles the wheel, but the message is not reported as handled. It probably goes on to other handlers too, for example scrolling or zooming something else at the same time. Wheel input over either graph should be consumed by that graph alone.

The message filter checks the window handle under the mouse. When it matches the main graph, the code builds MouseEventArgs with BuildMouseEventArgs and calls mainForm.Graph.OnChartMouseWheel. The scatter-graph branch, chosen through IsScatterHandle, does the same. Neither branch returns, so control falls past the if/else chain. I expect that path ends by reporting the message as not handled, which lets the wheel reach its normal target as well. The fix is to return true right after each OnChartMouseWheel call, which marks the message as consumed. I prefer this to reworking the fall-through path, because the final else branch and whatever follows the chain should keep their current behaviour.

I still need to check the code after the chain to confirm what it returns. I also need to check the early-exit checks inside each branch (the lines before BuildMouseEventArgs), since those still skip handling. A test should show that a wheel over either graph zooms only that chart, and that a wheel elsewhere behaves as it does today.